When a player deletes page images from the folder and the title screen reloads its images, the deleted pages keep appearing as if the folder scan had failed. After the reload, the backdrop and page can also start on an entry that no longer matches the picture shown. A reload should reflect the pages that exist now and keep a deterministic, consistent starting entry.

`ResetImages` only invalidates the `Background`, `Page` and `Preview` caches and leaves `_knownPages` alone. The remembered list is probably a fallback for a scan that finds nothing, so pages deleted since the last scan are kept as if the scan had failed. I will clear `_knownPages` there as well, as `Dispose` already does, so the next load sees only what the scan returns now. I still need to check how the rebuild treats an empty result, so that a folder with no pages left does not bring the old entries back.

When a previous page exists, the starting index is currently `Array.IndexOf(keys, previousPage)`. If that page was just deleted, or the keys changed, this gives -1, so nothing is selected. The independently shuffled backdrop and page batches then lose the deterministic starting entry the comment promises. I will use `_index` in that branch instead. I still need to confirm that `_index` is kept within range of the new keys after pages disappear.

Tests should cover these cases: deleting a page and then calling `ResetImages` drops that page, reloading while the previous page still exists keeps the visible picture and its key in step, and reloading after that page is gone does not fail.